The main right-click context menu is now a built window, but this special-move submenu still keeps its destination state on the old context menu display. Because of that, the chosen destination, the "setting destination" mode and the marker-drawing flag are no longer shared with what actually draws the menu. The Back entry also still returns to the old display rather than the top-level menu in the new window. The submenu should keep working end to end: pick a destination on the map, see it drawn, send the move or formation order, and go back to the main menu.

Right now this submenu drives everything through static members on ContextMenuDisplay. OnShow_Subclass turns on ShouldDrawDestination and resets DestinationPoint to ZenmevelPoint.Create(0, 0) so that Execute does nothing until a point is chosen. The "pick destination" line sets SettingDestination and installs a CaptureOtherClickDelegate that always returns true. A left click stores CursorWorldPoint as the destination, and a right click only cancels. In both cases it clears SettingDestination and removes the capture. The execute line bails out with Mat.IsPointEmpty on that point. Otherwise it builds SetFormation or SetMoveDestination with the point's X and Y. OnHide_Subclass turns the draw flag off, and Back calls SwitchToDisplay(ContextMenuDisplay.Instance).

The problem is that the context menu has moved to ContextMenuWindow. Its state lives on ContextMenuWindow.Instance, not on static fields of the old display. Neighbouring code already follows that pattern: the arc-move and arc-place menus set ShouldDrawArcRadius, CircleOrigin and PointOnCircle on the instance, and the hide-all paths clear TextReceivingDelegate there. As long as this file writes to the old statics, whatever draws the destination marker and reads SettingDestination is probably looking at different storage. The Back button also targets a display that is no longer the live top-level menu.

I'll point every read and write in this file at ContextMenuWindow.Instance instead. I don't want a bridge layer that mirrors the old statics into the window. That would leave two sources of truth, and the sibling menus have already committed to the instance. For Back, the base class now has a SwitchToDisplay overload that takes the window. It hides this display and shows the window at the same X and Y with GenericForegroundObjectTopLevelContextMenuItemSet.Instance. So the call site only needs to pass ContextMenuWindow.Instance, and overload resolution picks the right path. I won't try to make the window pose as a FloatingInGameDisplay.

The behaviour that matters should carry over unchanged. The destination is still reset to the zero point every time the menu opens, so a stale target from an earlier use can't be sent. The capture delegate still swallows every mouse event until a left click or a right click ends it, and both of those clear SettingDestination and the capture. Only the left click changes the point. The queued flag is still not seeded from the selection and keeps its last value. The formation branch still sends its trailing flag from isFormationMove, which is always 1 on that branch. The draw flag must still be cleared on hide, or the marker would linger after the menu closes.

Other code also has to move. The arc-move and arc-place menus and the base class are being switched over in the same pass, and other Back buttons such as the one in the smaller submenu need the same retarget. Whatever renders the destination marker and reacts to SettingDestination must read from the window instance too. That still needs a look in the files I'm not editing here. Any remaining references to ContextMenuDisplay elsewhere have to be found, or they will quietly keep using the old state.

A test should open the submenu and check that the window's draw flag is on and that its destination is the empty point. It should confirm that Execute sends no command before a point is picked. After a left-click pick, the window's DestinationPoint should equal the cursor world point, SettingDestination should be false and the capture should be null. A right-click pick should leave the point empty. Execute should then request SetMoveDestination or SetFormation with those coordinates. Back should show the window's top-level item set at the submenu's position, and hiding the submenu should turn the draw flag off.